Multiplayer breaks on devices whose locale writes decimals with a comma, such as German. Positions, rotations and candy coordinates go into the network packets in the local number format, and incoming numbers are read the same way. Two players on different locales then disagree about where things are, and a packet can even fail to parse. The packet format should read and write numbers the same way on every device, whatever the system culture, so mixed-locale games stay in sync. The tests should also run under a comma-decimal culture so the problem cannot come back unnoticed.

Right now MultiplayerControler builds each packet by joining floats into strings with plain concatenation, which uses the current culture. That covers the position packet starting with "0;", the rotation packet starting with "1;" and the candy packets "2;" and "3;". On the receiving side, the enemy position handler calls float.Parse with no culture. Under de-DE a value goes out as "0,32" instead of "0.32". A peer on an English locale misreads that, and a de-DE peer probably misreads "1.5", because the dot is a group separator there. The fields are already split on ';', so the comma does no harm to the framing. The only problem is that the numbers mean different things to different readers.

I want to fix this where the packets are made and read. Every float that goes into a packet will be formatted with CultureInfo.InvariantCulture, and every float.Parse in the receive path will be given the same culture. I could instead set the process culture once at startup, but that would change every piece of number formatting in the game, including text the player sees. It would also hide the fact that the protocol depends on culture. Integers such as the score, the candy id and the animation id are not affected. The remaining float.Parse calls further down the receive handler, for rotations and candies, need the same change, and I still need to check each of them.

In the tests, I'll set CurrentCulture to de-DE in the GameTests constructor, so every test runs on a comma-decimal device. The existing check that expects "0.32" then becomes a real check of the sending side. The expected rotation packet must format eulerAngles.y in invariant culture too, or the test would copy the bug. The incoming enemy packet should carry 1.5 so that decimal parsing is actually exercised. The expected position should be built with new Vector3(...) and not written as a literal string, because Vector3's own text output may follow the culture. I'll also check that a deactivated enemy comes back active on its next position packet and that its score updates from 3 to 4.